The present-type enum is still reached as a member nested under `ServerDefine`. The server definitions are being split into separate standalone types. The present screen in `PresentGet` has to follow that split and refer to present types as `PresentType` on its own, or it stops building.

Behaviour must not change. The same present types should:
- show the sender's name,
- be written to the present log,
- get the same localized titles.

This matters because every later cleanup of the server definitions depends on callers no longer reaching into `ServerDefine` for this enum.

Three static helpers in `PresentGet` branch on a present's raw `info.type`, which is a `uint`. `IsDisplayPlayerName` returns true for `PV_RETURN`, `PV_PRESENT` and `SP_COIN_REWARD_ITEM`. `AddPresentLog` checks the same three and, for them, records the target player, time and name in `SaveDataManager.SaveData.presentLog`. `PresentTitle` casts the type to the enum and switches on it to choose a localized title:
- `PRESENTGET_017` for the clear reward.
- `PRESENTGET_018` for a return, with the target's name.
- `PRESENTGET_019` for a present, with the target's name.
- `PRESENTGET_020` for the two coin reward item kinds, using the item's name key built from its template id in eight hex digits.
- `PRESENTGET_009` for the SP coin reward, with the target's name.
- A shared branch for the whole group of `SP_GACHA_*` limit and reset kinds, which then builds a reward string.

Every one of these references is spelled `ServerDefine.PresentType.X`.

The reason to touch them is that `ServerDefine` is being reshaped. In the new `ServerResultCodeHelper`, `ServerDefine` appears as the return type of `ToType`, with values like `PLAYER_INVALID_ID` and `OBJECT_STATUS_SET`. That suggests it is now a value type of its own rather than a container holding nested enums. If so, `ServerDefine.PresentType` probably no longer resolves, and the enum has to be named directly as `PresentType`. I should confirm where `PresentType` now lives. If it sits in a namespace that this file does not already import, `PresentGet` may need a using directive, and that still needs a look.

I could keep the old spelling with a using alias, or leave a nested forwarding type inside `ServerDefine`. Both would keep the old name working, but both defeat the point of separating the definitions. An alias named like the old nesting would also mislead readers about where the type lives. Writing the bare enum name at each use is a plain mechanical rename, and it keeps this file in line with the rest of the project, which is being moved the same way. The comparisons and cases stay exactly as they are; only the qualifier changes.

The real risk is in the values, not the names. `info.type` arrives from the server as a raw `uint`, and the code compares it against `(uint)PresentType.X` and casts it back with `(PresentType)info.type`. The moved enum must keep the same underlying numbers for every member. Otherwise the three-way check and the switch silently route presents to the wrong title or skip the log with no compile error. The member names must also all survive the move, including the long list of gacha reset kinds, or the switch will not build. If an unknown type reaches `PresentTitle`, it falls through whatever the switch's default path is, and that path is untouched here.

Other callers elsewhere in the project that still write `ServerDefine.PresentType` need the same treatment. I expect the compiler to flag each of them once the nested type is gone, so I will work through those errors rather than guess at the list. I should also check the other nested enums that used to hang off `ServerDefine`, since they probably moved in the same way.

A test should pin the behaviour rather than the spelling:
- For each present type, `IsDisplayPlayerName` returns true exactly for `PV_RETURN`, `PV_PRESENT` and `SP_COIN_REWARD_ITEM`.
- `AddPresentLog` adds an entry only for those three.
- `PresentTitle` picks the same localization key as before for each case, including every member of the gacha group.
- The numeric value of each `PresentType` member matches the value the server sends, so the `uint` casts keep lining up.